Our UI framework has no reusable way to show a list or grid of icons with selection, so every bag, picker or reward screen builds its own. I want one layout component that takes icon data, hides filtered entries, sorts the rest, pads to a minimum number of cells with placeholders, and reuses cells on rebuild. Selection should plug in separately: a single-select where the caller can refuse a tap, and an item picker that counts taps up to how many the player owns and caps how many different items are picked. The behaviour needs tests, because screens will depend on it.

The framework tests cover dialogs and confirm flows through the headless host. They click by path with Host.Click, read the tree with Host.ListUI and check presence with Shown. Nothing in the framework lays out a set of icons or tracks a selection on them. I am adding ComIconLayoutGroup, ComSelect, ComSingleSelect and ComMultiTxtItemSelect, and these tests describe how they are meant to behave.

I keep the layout and the selection apart. The layout clones one cell per shown IconView, names the cells Item0, Item1 and onward, and asks small interfaces for the parts that vary between screens: IFilterHandler, ISortHandler, ISupplementalIcon and IUpdateHandler. Selection is a ComSelect component added to the same GameObject through ComSelect.Build<T>(go, replace). A screen can then swap single-select for a counted item picker without touching the layout. Folding selection modes into the layout would tie every screen to one set of rules, and the two modes here share almost nothing beyond the mark they draw.

The layout test checks the pipeline with one rules object that implements all four interfaces. It filters out "b", reverses the order and pads to five cells with "-" placeholders. The expected order is d, c, a. Item4 shows "-" with no [tap] marker, because taps go only to data icons. sortedIconViewList holds the three data views without the padding, and the update handler sees exactly three icons. The goCompare flag needs checking on its own. When I rebuild with two new icons and no supplemental handler, Build(true, true) must keep the same Item0 GameObject and remove the extra cells, so Item2 is gone. Build(true, false) must replace Item0.

For single-select, onSelect can refuse a tap. Tapping "c" records the tap but puts no Select mark on Item1. Accepting "d" marks Item0. Accepting "a" then moves the mark to Item2 and clears it from Item0. A tap on the placeholder Item3 must not reach onSelect at all, so the recorded taps end up as c, d, a.

The item picker has more edge cases. It needs real item data, so that test class goes in the "Tables" collection and sets the language and config first. With selectLimit 1, tapping the stone (count 2) twice gives a mark reading "2". Tapping the sword is refused, because a second distinct item would go over the limit. A third tap on the full stone does nothing and must not fire onIncludeFinish, so the finished count stays at 2. When enableReturnToZero is turned on, the same tap drops the stone, removes its mark and empties the included map. That frees the single slot, so the sword can be picked at 1, and finished reaches 4.

The tests rely on "UI/Test/List" and "UI/Test/Bag" prefabs that have a "Layout" child and an item template. Those probably need adding next to the other test UI. I still need to confirm that ComIcon's AddSubView and RemoveSubView, and the Text shown in ListUI, behave the way the mark assertions expect. I also need to check that BaseTxtItemData.Create with the stone id and 1001 returns distinct keys that are stable in a dictionary.